When copying a downloaded HD bundle into the cache fails, the download manager logs a FileCopy error but still goes on and marks the HD download as done: the completion marker gets written and the finished flag is set. A failed copy should leave the download unfinished, so the game does not count broken HD data as installed.

In DownloadManager, the catch around the bundle copy logs "FileCopy Error: " plus the exception message, sets ActState to DownloadState.Finish and then breaks. That break leaves only the innermost loop, so the routine probably carries on into the code after the loop, which writes the hdon marker and sets HDDownloadFinished as if the copy had worked. Returning instead stops the routine at the failure point and skips that completion step. I prefer this to adding a failure flag that the later code would have to check: the path after the loop is the success path, so leaving early fits what the catch already does. I still need to check that nothing after the loop acts as cleanup that must run even on failure.

The test forces the copy to fail by creating a directory named level0.assets in the data folder, where the copy expects to write a file. It then checks three things: an error containing "FileCopy Error" is logged, no hdon file exists, and DownloadManager.HDDownloadFinished is false.